Trajectory spline creation is getting a second form that produces a position-only spline alongside the existing full-pose one. That makes the user-event positions step ambiguous and likely to stop building. The step should keep using the full-pose spline so its results stay the same.

Right now the user-event positions step calls `trajectoryFile.CreateTrajectorySpline` with `out var`. That only works while a single signature exists for the compiler to infer the type from. Elsewhere, trajectory code now works with `CubicHermiteSpline<GeoXYZDataPoint>` for positions, so `CreateTrajectorySpline` probably gains an overload that differs only in its out parameter's point type. With `out var`, the compiler can't choose between the two and reports an ambiguous call. I could rename one of the methods instead, but that spreads into every caller. Spelling out `CubicHermiteSpline<XYZRPHPoint>` here is the narrowest fix, and it keeps the pose spline that this code already relied on. The rest of the file still needs a look for other `out var` calls to the same method.

Behaviour should not change. `InputRangeStart` and `InputRangeEnd` still come from the same spline, and events outside that range are still dropped. A test should check that, for a known trajectory and a set of user events, the same events are kept and the interpolated positions are identical to before.